The transaction drawer no longer matches the current status and shipment values. The refund and void checks and the complete-preauth flow still use transaction-status and shipment-option names that no longer exist, so the code does not build. Merchants still need to refund settled sales and preauths, void open preauthorisations, and complete partial or full shipments exactly as before. Only the names should change, not the behaviour.

Today the refund check allows a Sale or Preauth only when its TransactionStatus is Completed. The void check allows a Preauth only when its status is Preauthorized. In the completion handler, ShipmentOption.PartiallyShipped with an amount different from the total reloads the preauth row and replaces it in both lists. FullyShipped removes rows whose id matches the completion response. Those member names probably no longer exist on the enums, because other files are being moved to new names at the same time (StepStatus, TimecardStatus, CheckPayrollStatus and others). I match each old name to its replacement by meaning: Completed becomes Settled, Preauthorized becomes PreAuth, PartiallyShipped becomes PartialShipment, and FullyShipped becomes CompleteShipment. I rename the references rather than adding aliases or conversion code, because the conditions themselves stay the same.

The risky part is meaning, not syntax. Settled has to be the state in which a refund is valid. PreAuth has to be the still-open authorisation that can be voided. Each new value should be checked against the enum's definition before I trust the pairing. The nearby comments still say "Completed" and "Preauthorized", so I should reread them. Tests should pin down the following. Refund is enabled only for Sale or Preauth in Settled with no loading or overlay. Void is enabled only for Preauth in PreAuth. A partial shipment below the total keeps the drawer on the reloaded preauth. A complete shipment removes the matching rows before the sale row is added, so that row appears only once.